In UIGamesController, the loop that replays the brain animation for each adjustment score uses the one-letter variable `s`. It should read clearly, in line with the same naming cleanup across the other UI controllers. Readers should not have to look up what `s` holds.

When the last adjustment has changed, the branch resets the brain item animation states on `m_ContinueBrainAnimation`. It then walks `Scores.adjustmentScores` on the current player's `m_AdjustmentScoreController`. For each entry it calls `StartBrainShowinAnimationOnSpecificPart` with the entry's `gameCategory` and its `score` turned into a string. The loop variable is called `s`, so its type shows only in the foreach header. In the call it reads like a string, which it is not. I will rename it to `adjustmentScore`. That matches the type and fits the other controllers in this pass, where `u`, `e`, `g` and `s` become `member`, `listener`, `lockObject`, `message` and `state`.

This is a local rename only. Behaviour, the iteration order and the arguments passed stay exactly the same. The new name must not clash with anything already in scope in that method, and the compiler will catch a clash if one exists. No test should change. A quick check that the brain parts still animate with the same scores is enough.